When a second partner creature is dropped onto a wild foe that is already fighting one of the player's creatures, it should join the same battle. Today the test combat arena has only one ally place, so no second creature can take part. The arena needs a free spot for a second ally, next to the first.

The scene builder makes the combat arena with a single "AllyPosition" child at local x -1 and an enemy position at x 1. It wires m_allyPosition as a list holding only that one transform. Because the field is a list, the arena probably places allies by index. With one entry there is nowhere to put a second fighter. I will add a second child, "AllyPosition2", at x -2.5, which puts it behind the first ally on the same side, away from the enemy. I will then pass both transforms in the list, first ally first.

Changing how the arena code assigns slots is not needed, since the list already carries the layout. I still need to check how the arena handles a third ally when every slot is taken. A test should start a fight with one partner, drag a second partner onto the wild foe, and check three things: the second partner ends up in the same arena, the allies are listed in order, and the fight still finishes. The test helper also needs a parameter for the partner's x position, so that both partners and their houses can be placed without overlapping.